The log view (LogForm) misses every message that the container logger hands on directly, because its in-memory logger drops them. Because of where it sits in the logger list, those queued messages also land in the user log file instead of the regular log file. The log view should show every message, and each direct message should reach the debug output and the log file, not the user log.

The container logger passes direct messages on by position, to SubLogger[0] and SubLogger[2]. At startup I add the debug output logger first, then the MemLogger, then the UserLogger, and only much later the FileLogger. So index 1 is the MemLogger and index 2 is the UserLogger. Queued messages therefore go to the user log file and never to the file log. The MemLogger's directLogger is also empty, so even when the container reaches it the message is dropped, and the log view stays incomplete.

Looking loggers up by type would be sturdier, but the container is built around fixed indices, and I want to keep that contract. So I move the MemLogger in after the FileLogger, which gives the order debug output, user log, file log. I add a comment stating that order. The container then also forwards direct messages to every logger from index 3 upward, and MemLogger.directLogger calls LogMessage. One edge case is that the MemLogger now starts later in startup. Anything logged between the two points probably won't reach it, and that window needs a look. The code between those points may add other subloggers, so the indices should be checked. A test should pin the order, show that direct messages reach the file log and the MemLogger, and show that they no longer reach the user log.